The XA runnables in the local JMQI layer pass their owner to `LocalMQ.awq(...)` before calling `JmqiTools.getXAErrorCode`. Nobody can tell from that name what is being read, so every error-mapping path is hard to follow and review. The accessor should get a name that says it exposes the owner's prepared state. Every call site across the runnables should use it, and the XA error codes they produce must stay exactly as they are.

Each of these XA runnables maps failures to an XA code in three places. The first is the JmqiException catch, which also records the exception in Tls.lastException. The second is the UnsatisfiedLinkError catch, which only sets the code. The third is the leaveCall failure in the finally block, which overwrites whatever code the native call produced. All three pass `LocalMQ.awq(this.Owner)` as the first argument to getXAErrorCode. The name `awq` is unclear: a reader cannot tell what flag or state of the owner feeds the mapping.

I could inline a field read at each site. I prefer a single static accessor on LocalMQ under a descriptive name, `accessIsPrepared`, which keeps one point of access and reads correctly where it is used. That means renaming the method in LocalMQ itself. It also means updating every runnable that calls it: this one, and the sibling runnables whose owner field is called Owner or Provider. Any remaining caller of `awq` would fail to compile, so a project-wide search is needed. Whether anything reaches it by reflection still needs a look.

Behaviour must not move. The argument and return type stay the same, and each catch and finally path keeps its current handling of lastException. That includes the link-error path, which leaves lastException untouched, and the leave-failure overwrite of a successful code. A test should drive a JmqiException, an UnsatisfiedLinkError and a leaveCall failure through a runnable. It should assert that the XA code and lastException match what getXAErrorCode returned before the rename.